If the chosen service pack file no longer exists on disk, pressing "load" on the iAPC instrument form should be refused with a message box. It should not start an upgrade that sends nothing, or sends garbage, to the device. This needs a test that locks in the refusal so it cannot regress.

The upgrade path reads the picked service pack path from the Tag of lblServicePackFileName. When btnUpgradeLoad_Click runs, it probably spins up the worker thread stored in the field t. If the file was deleted or renamed after it was picked, the form should notice before any thread starts or any bytes reach the device. I want a test that covers this without touching the form's code, only if the current behaviour already refuses. If it does not, the guard belongs in btnUpgradeLoad_Click, and that still needs a look.

The test follows the pattern of the neighbouring tests. It uses a simulated ApcDevice on a PtyPair and opens iAPC at 9600 8N1. It sets the Tag to a random non-existent .BIN path in the temp folder and uses AnswerMessageBoxes to dismiss the "Telveria/Terminal" dialog with OK. It then asserts that t stays null and that device.Firmware is still null. Those two checks together pin down that nothing was started and nothing was delivered.